Several tests clear leftover popups by pulling every page straight off the popup stack. Tip popups are never told they have closed, so they can still believe they are showing and interfere with later tests. Cleanup should close tips through their own close path, top first, so each test starts from a clean state.

Right now the teardown and the mid-test cleanups run on the host thread, iterate over PopupNavigation.PopupStack.ToList() and call RemovePageAsync on each page, oldest first. For most popups that is fine. LHTips and LHTipsWithAction, though, keep a static instance and probably track their own shown state. Removing them behind their back probably leaves that state stale, so a tip in the next test may be skipped or stacked wrongly. The same loop is copied into several test classes, so I want one shared helper they all call.

The helper walks the stack in reverse so the top popup goes first. When a page is LHTips.instance it calls OnClose(). When it is LHTipsWithAction.instance it calls OnClose(false), which I take to be the non-action path. Anything else still goes through RemovePageAsync. The helper does its own host invoke, so callers use it on its own. Where the old teardown also popped navigation, that step becomes a separate host invoke of Nav.PopToRootAsync(false). A useful test is to leave a tip open, run the cleanup, and check that the next tip still appears.